The bot status dialog closes when any bot is removed from the algo server, not only the bot it is showing. If a user has a status dialog open for one bot and another bot is deleted, whether by them or elsewhere, their dialog disappears for no reason. The dialog should close only when the bot it displays is removed. Removals of other bots should leave it open. A test should confirm both behaviours against a running server.

AlgoBotStatusDialogViewModel subscribes to the server model's AlgoBotUpdated event. Its handler, ServerModel_AlgoBotUpdated, currently calls Close() whenever e.Action is UpdateAction.Remove. It never looks at which bots the event carries, so removing any bot closes every open status dialog. The dialog already holds _botId, so it has what it needs to filter.

The fix is to keep the Remove check and also require that one of e.OldItems has an InstanceId equal to _botId. I guard OldItems with a null-conditional and compare the result to true, so a Remove event without items does not throw and does not close the dialog. I'm filtering on the event rather than checking whether the model still contains the bot, because the event says what was removed and keeps the handler self-contained. A lookup on the model could also depend on when the collection is updated relative to the event, which I'd rather not rely on. Probably nothing else calls this handler, but that is worth a quick check.

The test runs against a real AlgoServerHost. It connects, waits for BotId, clones its config under a second InstanceId, and adds that as a second plugin. It then opens the dialog on BotId and counts CloseEvent. Removing the second bot must leave the count at zero. To know that removal has been processed, I subscribe a counter to AlgoBotUpdated after the dialog does, so it fires after the dialog's handler. Removing BotId must then close the dialog exactly once. The test file needs using directives for the config extension and the status dialog namespace.